The config table classes like CKVKInfluenceCost derive from ConfigBase, but code that has to handle any table by its row type and key cannot address them through one common interface. Every table should be usable that way, without per-table special cases, and stale unused imports should go.

Right now CKVKInfluenceCost only derives from ConfigBase<CKVKInfluenceCost, CKVKInfluenceCostCfg, int>. That gives each table its static-instance loading from the packed protobuf bytes, but the base is keyed on the concrete table type. Anything wanting to treat tables generically, by row type and key, would have to know each concrete class. I'm adding IConfig<CKVKInfluenceCostCfg, int> to the declaration, as I'm doing for the other KVK, Soldier and BlackMarket tables. That is cheaper than changing ConfigBase's generic shape, which every table depends on. I'm also dropping the GameCommon.Cfg.Datas and GameCommon.Cfg.Wrapper usings, which I believe are unused here.

The interface members have to be satisfied, probably by what ConfigBase already exposes. I still need to check that, and that no type in this file relied on the dropped namespaces. A test should check that each table instance can be cast to its IConfig type and that lookups by int ID return the same rows as before.